The empty static methods that force a class's static setup to run before use have meaningless names such as cuc, dbz, aog and apu. Nobody can tell what a call to them does. They should carry one consistent, self-describing name across the codebase, so static constructors and call sites read clearly.

In this file, PdfInfoSerializer exposes an empty public static method, cuc, marked NoInlining and SpecialName. Its static constructor calls PfmlSerializationVisitor.dbz(), which is another empty hook of the same kind. The only purpose of these hooks is to make sure the target class's static initializer has run first. Other classes follow the same pattern under their own unclear names: Step, XPathExpression, BinaryExpression, RptCellBase, FmtTextResult and more. A reader can't tell them apart from real logic. I'm using a single name, ensureInitialized, everywhere instead of a different descriptive name per class, so the intent is recognizable anywhere it appears.

The rename has to happen together at every declaration and every caller. That covers static constructors and ordinary call sites such as the one before constructing a Path. I'm keeping each method's visibility and attributes unchanged. Nothing in behaviour should change, so the test is simply that everything compiles and static initialization still runs in the same order. Any remaining callers of the old names in files I haven't touched still need a look.